The reports assembly now lives under the Calritro namespace, but the invoice printing code still builds its Crystal report objects from Salestar.Reports. That prevents the project from compiling against the renamed report classes, so invoices and credit notes cannot be printed. Every invoice layout the code picks from should point at the Calritro.Reports classes. That covers the plain and discount variants, the alternate formats, both pre-printed formats and the pre-printed credit note. Printing, including the restocking box and line handling, should otherwise behave exactly as it does today.

In the StandardOldPrint section, a Select Case on the layout number creates the report object. Case 1 picks rptInvoice or rptInvoiceWithDiscount, depending on bSiteChannelAvailForDiscount. Case 2 picks rptInvoiceAlternateFormat1 or its discount twin, and case 5 does the same for AlternateFormat2. Case 3 is rptInvoicePrePrinted_01. Case 4 picks rptInvoicePrePrinted_02 when invoiceTypeID equals enumTransactionType.saleInvoice, and crptCreditNotePrePrinted_01 otherwise. Case 6 is rptInvoiceAlternateFormat4. All of them are written fully qualified as Salestar.Reports.*. Once the report classes sit in Calritro.Reports, none of those references resolve.

I am changing only the namespace prefix on each constructor. I could add an Imports line and drop the qualifier, but the file consistently writes these names out in full. frmManager, frmDealerReturnReceiveNew and frmDealer build the same Select Case and are getting the identical qualified rename. Keeping every site the same makes them easy to compare and avoids any clash with other types named rptInvoice. Nothing else moves. The branch conditions, the "boxRestocking" box lookup and the "lnRestok1" line lookups on Section2 stay exactly as they are. Those lookups depend on object names inside the .rpt designs, so the reports themselves must keep those names.

Beyond these forms, I still need to search the whole solution for any remaining Salestar references. That includes project references, the root namespace setting and designer-generated code for the reports. A stray reference would either break the build or quietly bind to an old assembly. A test should construct the report for each layout, 1 through 6, with discount both on and off. For layout 4 it should cover both a sale invoice and a non-sale type. Each case should confirm the Calritro type is created and that the restocking objects are still found, without a null reference.